Large JPEG images cannot be written into a PDF today. Constructing the stream class that is supposed to handle them simply throws a "not written yet" error, so any document that takes the large-JPEG path fails. We want a large JPEG to be written straight from its source stream when the document is saved, without loading the whole image into memory. That keeps memory use flat for very big photos or scans.

Right now XlJpegFileStream derives from PdfCosStream, and its constructor does nothing but throw NotImplementedException. It declares a SeekNeeded event that nothing raises. The idea is to avoid buffering the JPEG. At construction I record the source stream's current position, since that is where the image starts. When the stream is written I go back to that address and copy the bytes out in chunks. To do that I base the class on XmlFileSettings, which takes the stream and the disposeStream flag. I also hook a write callback onto its messageHeader event through a DockingPaneInvoker, instead of keeping a plain PdfCosStream with in-memory content.

The owner may be sharing one source stream across several images, so it cannot simply assume the position is still valid. If a SeekNeeded handler is attached, I pass it the source, a StreamController carrying the page stream and a fresh PageLocator, and the saved address, and let it reposition. Otherwise I set Position directly. The copy loop reads 65536-byte blocks until Read returns 0. It calls EnableEmulator with the object number once, then BuildStore for each block, then CloseStub on the context's output. How those calls treat encryption or filters still needs a look. A test should write a document with a large JPEG that sits at a non-zero offset in its source. It should check that the embedded bytes equal the source from that offset onward, both with and without a SeekNeeded handler.